Three problems in the touchpoint browser window. Ordinary typing on the page is collected as scanner data even when no scan is running, so stray keystrokes can end up in the next scan. If scanning is stopped while a scan is still in progress, the scanner is armed again once that scan finishes. Showing the UI a second time with the same URL reloads the page but does not wait for it to report "ready" again, because an earlier ready is still counted. Scans should contain only scanner input, a stop should stay in effect, and every ShowUi should wait for a fresh ready.

The key filter appends every character code from 32 to 255 to ScanDat, whatever the value of ActivateScan. The character still reaches the page because the method returns false, but it also lands in the scan buffer. In Sci, after the wait ends (1.5 s since ScanStart, or sooner when Enter arrives), ActivateScan is set to 1 with no condition. ShowUi clears WebserviceReady only inside the branch that rebuilds the browser when AktUrl differs from Bel.TpUrl, yet it calls Navigate on every call. With the same URL, the old ready flag makes the ready wait pass before the reloaded page has answered.

The fix in each place is to follow the state that already exists. I collect characters only while ActivateScan == 2, which is probably the "scan in progress" value, since Sci moves it back to 1 afterwards. In Sci I re-arm only if ActivateScan is still 2, so any other value set meanwhile, such as a stop, is kept. The log write and the DeviceDataEvent post still run either way, so a scan that was already started is still delivered. I move the WebserviceReady reset out of the rebuild branch so it sits right before Navigate. That is simpler than rebuilding the browser every time, and it matches the fact that every call loads the page again. Ready and showGui still share the 16 s budget counted from Startz, and the doc comments need to say this.

Edge cases: a key pressed just before scanning starts is no longer captured. The order in which scanning is started and the first character arrives probably needs a look. Tests should check that typing while no scan is active leaves ScanDat empty, that a stop during a scan leaves ActivateScan unchanged after Sci, and that calling ShowUi twice with the same URL waits for a new ready.